The signature validation window reports a signature that has no time stamp as having an invalid time stamp (VAL_TSA 0). That reads as a failed check, not a missing one. Such signatures should report "no information" (-2) for VAL_TSA, the same value used when there is no OCSP answer.

In the window's validation loop, a signature's time stamp token is treated as absent only when its index is past the end of ListaPathSellosFirma. A signature whose slot exists but holds null probably falls through and gets processed as a real time stamp. That then fails and yields 0, which explains why "sinsello.txt" currently comes out as 1, -2, 0. I am treating a null slot the same as a missing slot by extending that same check. This sets tst to null, so it goes down the existing no-information path. The other option is special-casing the result value later, but that would split one meaning across two places.

The test expectation for "sinsello.txt" changes to 1, -2, -2. The comment there drops the claim that a missing time stamp counts as not valid. The "alterado.txt" and "bueno.txt" cases should stay as they are. This pins down that only the absence case moves to -2.